The hyperlink in this view still shows the SyviRio label and opens the SyviRio address. SyviRio-specific references are being removed from the UI, so the link should show the Openbee label and open the Openbee address, keeping the visible text and the destination consistent.

Right now the constructor sets SyviriolinkText.Text to GatewayConst.SyvirioLinkLabel, but only when GatewayConfig.GatewayConfigInstance.ProductName is exactly "SyviRio™ Gateway". Otherwise the text is empty and there is nothing to click. Hyperlink_RequestNavigate starts a process with GatewayConst.SyvirioLink and sets e.Handled so the hyperlink does not navigate on its own. The label and the target have to move to the Openbee constants together. Changing only one would show one name and open another site. I am leaving the product-name condition and the handler's structure as they are, so the edit stays small. Whether that condition still makes sense is a separate question worth a look later.

The Openbee constants are referenced through GatewayConst, and this file probably needs a using GatewayCommon directive for them to resolve. Another file is also dropping SyviRioApi and scan usings, so remaining references to the old Syvirio constants elsewhere still need checking. A test should confirm two things. First, with the "SyviRio™ Gateway" product name, SyviriolinkText.Text equals the Openbee label. Second, with any other name, it stays empty.